In the new/edit workspace dialog, OK becomes enabled as soon as the sort field has any text. If that text is not a whole number, such as "a" or "1.5", pressing OK throws instead of saving. Also, when the dialog opens for an existing workspace that fails to load, its fields stay empty but OK is still enabled. OK should only be clickable when type, software version and code are set and sort is a whole number. If the workspace cannot be loaded, OK should stay disabled. The dialog must not crash on input the user is allowed to type.

Right now each property setter decides whether to enable OK. WorkspaceType, WorkspaceCode and Softwareversion each check that the other fields are set and that Sort is not empty. The Sort setter only turns CanSure off when the value is null or empty. The OK command then calls int.Parse(Sort), and its own comment says text like "a" or "1.5" throws there. So the cause is that the enable check and the parse disagree: the check accepts any non-empty string, but the command needs an int. In the edit constructor, _canSure = true is set after the WorkspaceInfo block without looking at the result, so a failed load leaves OK enabled with unset fields.

The smallest fix is to make the enable condition match what the command actually needs. I'll replace the !string.IsNullOrEmpty(Sort) checks in the three other setters with int.TryParse(Sort, out _). In the Sort setter, I'll disable OK whenever the value doesn't parse. I could instead make the command use TryParse and bail out quietly. But then the button would look usable and do nothing, which is worse than showing it as disabled. Once CanSure guarantees the value parses, int.Parse in the command is fine, and its comment needs rewording. I'll also move _canSure = true inside the successful-load branch, and fix the constructor comment and the class summary to match.

Edge cases: int.TryParse follows the current culture's integer rules, so leading or trailing whitespace is probably accepted. A value beyond int's range fails, which is right because int.Parse would fail on it too. An empty or null string fails TryParse, so the old empty check is covered. A negative number still passes. That is no change in spirit, since the old check didn't reject negatives either.

A test should pin down the reported case. Build a create-mode NewWorkspaceViewModel with type and code set and Sort "1.5", then set Softwareversion last, so the setter that runs the full check sees a non-integer sort. CanSure must be false. Ideally a companion case with "12" turns it on, though the one regression test is the key part.